The parameter group dialog in SbAdmin misbehaves when a save goes wrong or when it runs without a parent list node. Pressing Apply after a failed save still greys out OK and Apply as if the save worked. A failed add in add mode is reported as a success. Saving with no tree node attached, or using the "save as" prompt before any group data exists, throws a null reference. The dialog should only reset its buttons after a real save, report errors reliably, and cope with a missing node or missing group data.

Right now `UpdateParamGroup` calls `AddParamGroup(false)` in add mode and ignores what it returns, then returns true anyway. So an add that fails is reported as success. `btnApply_Click` also ignores the result of `UpdateParamGroup` and always calls `FrmMain.EnableOkApply(..., false)`. After a failed Apply the user can't retry, and OK closes as if the group was saved. The fix is to return `AddParamGroup`'s result directly and to reset OK/Apply only when `UpdateParamGroup` returns true. That keeps the existing comment's intent: after a successful Apply, a following OK closes without saving again.

The catch block in `UpdateParamGroup` passes `pgd.Name` to `RemoteRequest.ProcessError`. If `pgd` is null or only partly populated, the error handler throws or shows a misleading name. `txtName.Text` is always present and is what the user typed, so I'll use it. `this.paramGroupNode.RefreshList()` is called unconditionally in both the add and update paths. The dialog can probably be opened without a tree node, so I'll guard both calls with a null check instead of requiring a node from callers. In the prompt-driven save-as path, `pgd.Name` is set on a `pgd` that may still be null. I'll create a new `ParamGroupData` there before assigning the name. `AddParamGroup` presumably fills in the rest through `PopulateParamGroup`, which still needs a look.

Tests should pin down four things. A failing Update or Add leaves Apply enabled and returns false. A successful Apply disables it. A save with a null `paramGroupNode` doesn't throw. Save-as with a null `pgd` adds a group named after the trimmed prompt text.